The merge sequence in GameView uses a method with a stuttered name, DestroyDestroyBall, which is confusing to read and search for. It should get a clear name. The Invoke chain that runs after a ball reaches its target (Fuse, then ball destruction, then the victory steps) must keep working exactly as it does now.

When the moving ball gets within 5 units of _targetPos, isMove is cleared and Invoke("Fuse", 0.5f) starts a timed chain. Fuse does its effects, such as StartOnlySnow on the FuseEffect, and then calls Invoke("DestroyDestroyBall", 0.5f). The private method of that name either destroys the merged ball or, when isMaxLevelToFirst is set, clears all balls and resets the saved state. The doubled name says nothing beyond "DestroyBall", so I want to shorten it to that.

Invoke looks up methods by their string name, as the comment warns, so renaming only the method would make the chain quietly stop after Fuse with no compile error. The method declaration and the string literal in Fuse have to change together, and the two explanatory comments that list the chain need the new name as well. Before settling on DestroyBall I should check the class for any other reference to the old string, and for any existing member already called DestroyBall. A play-through test should confirm that after a merge the ball is destroyed and VictoryFallStart and DestroyTargetBall still fire.